The colour-matrix adjustment in the image utilities draws a bitmap onto itself, so the matrix gets applied on top of the original pixels rather than to a clean canvas. The output can come out wrong, for example where the source has transparency. The adjusted image should be the source with the matrix applied exactly once.

Right now the method copies the source with new Bitmap(source), opens a Graphics on that copy, and calls DrawImage with the copy as both the image being drawn and the drawing target. So the matrix-adjusted pixels get composited over the unadjusted pixels already sitting in the copy. Where alpha is below full, the result blends the original colours with the transformed ones instead of being the transformed image alone. Drawing a bitmap into a Graphics built on that same bitmap is also risky in GDI+ in general.

My fix is to make destination a blank bitmap of source.Width by source.Height and draw source into it through the ImageAttributes. That gives me a new image, leaves the caller's bitmap untouched, and makes sure the matrix is applied to a clean canvas once. The comment needs updating to match. One detail: new Bitmap(width, height) takes the default pixel format rather than copying the source's format, which is probably fine here but worth a check. A test should run an identity or a clearly non-identity matrix over a semi-transparent source and confirm the output pixels equal the transformed source pixels, with no leftover original colour.